The multi-boss status panel ("UI/Game/BossStatus_1") comes with three boss slots: three portraits and three hp bars. No fight ever puts more than two bosses on screen; the Beettarius C and D pair is the case that uses it. The panel should have exactly two slots so the screen matches the fights, and the header description should say two, not "two or three".

Right now StatusManyPath is registered as Status("BossStatus_1", 3), so the panel is built with three slots. Going by the header comment, each slot holds a portrait and an hp bar. The boss rooms being set up alongside this add at most two bosses to one room: the boss_demon_Beettarius_CD stage, with C and D placed at different heights. A third slot would either show with nothing in it or need something else to hide it, and I don't want a slot no fight ever fills. The fix is to pass 2 instead of 3 and change the header to say the panel is for two bosses. The one-boss prefab stays at 1.

Before I change the count, I still need to look at how BossStatusUI and whatever picks between StatusPath and StatusManyPath use it. Anything that indexes a third slot, or assumes an array of three, would break. A test should load the CD room and check two things: the many-boss panel appears with exactly two portraits and two hp bars, and each bar's fill follows the boss it belongs to. It should also check that a one-boss room still gets the single panel.